Flag persistence in ChartUtilities is reachable through three names: SerializeFlag, Serialize and a single-letter overload `a`. Call sites such as the radar gallery options, title flags, custom grid line styles and series attributes each pick a different one. That makes the code hard to read and search. Callers should use one clearly named method, and the redundant aliases should go away.

Right now ChartUtilities has two overloads with identical signatures, `Serialize(IPersistBase, string, uint, uint, bool, bool)` and `a(...)`, and both just forward to SerializeFlag. The radar options block calls `Serialize` for ShowLines, FillArea, Circular, Closed, Clockwise and Shadows. The title, custom grid line and series attribute code calls `a`. The meaning of `a` is unclear from its name, and `Serialize` reads as general value persistence when it really handles a single bit within a flags word. Because the wrappers add no behavior, the clean fix is to point every caller at SerializeFlag and delete both wrappers. I don't want to add yet another alias or rename one of the wrappers.

Each call keeps its arguments exactly as they are: the name, the current flags, the mask, the default and the positive/negative sense, for example the inverted HideText/HideLine and Border Visible cases with positive set to false. So the persisted output and the defaults shouldn't change. An enum-typed SerializeFlag overload still exists above the removed code. The radar calls already cast their masks to uint, so overload resolution should pick the uint version. After removing the wrappers I still need to search the project for any remaining `ChartUtilities.a(` or `ChartUtilities.Serialize(` uses with the six-argument shape, because they would stop compiling. A round-trip persistence test of radar, title, grid line and series flags should produce identical stored output and reload the same bits.